On a machine whose regional settings use a comma as the decimal separator (for example German), entering a number through the on-screen keypad on the function generator panel goes wrong. The amplitude field shows "2,500", but the keypad writes its decimal point as '.', so the value ends up misread. Pressing OK without changes should leave 2.5 in place, and typing 1.5 should give 1.5, whatever the thread culture is. Numeric entry has to work the same for users in any locale. This behaviour needs a regression test so it does not break again.

The numeric field on the main panel, CH2Amplitude (a MyNumericControl), opens the OnScreenKeyboard when it is clicked. Under a comma culture there are two separators in play. The field formats its value for display as "2,500", while the keypad's own point key writes '.'. A value that crosses between them can be parsed with the wrong separator, and probably loses the decimal point or gets scaled. There are two paths to check. The first is the seeded text coming back untouched when the user only presses OK. The second is the text the user types with the keypad's '.'. Each can fail on its own, so I want both in one test rather than only the typed case.

I will write this as a test in the existing FunctGen test class, not as a change to the control. The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It starts the panel, sets the amplitude to 2.5 and calls the protected OnMouseClick through reflection with a left click. The keypad is modal, so I use Forms.When<OnScreenKeyboard> to queue the key presses before each click in the loop. A small recursive helper, Key, finds a button by its caption anywhere in the keyboard's control tree, because the buttons are probably nested in panels. The first open presses OK alone and expects 2.5. The second presses 1, ., 5 and OK and expects 1.5.

The order matters. The no-edit pass runs first, so the second open starts from a value that has already been through one round trip. Comparing with exact equality is fine here, since 2.5 and 1.5 are exact binary values. If the keypad captions are different from what I expect, Key returns null and the test fails with a null reference. That is an acceptable signal.